The check that decides whether a material is still used somewhere in a project is hard to read. Its whole body sits inside a loop that only ever runs once. A trailing "if found, break" and a comment about leaving "the single pass" make it look as if control flow depends on that wrapper, when it does not. Flatten the method so it reads top to bottom. Its results must not change for any project: same material, same answer. Then the next person who touches the material-usage rules can follow them without second-guessing the loop.

Right now the method returns false early for its guard case. It then enters a do { … } while (false) block. Inside the block it walks the project-level lists in order: GeneralSectionList, TieBackSectionList, WalerSectionList, AnnularRingSectionList and CombinedWallSectionList. For each list that is non-null, it compares every non-null material slot's Id against material.Id. After that it walks DesignSectionList. Where a design section has a StructuralElementList, it looks for WallElement instances whose ReinforcementCage is present and has longitudinal reinforcements, and compares the section's SteelRebarMaterial. Each match sets found and breaks out of its own foreach. At the very end of the block, "if (found) break;" leaves the do-while, and then found is returned.

The wrapper does nothing. The loop condition is false, so the body runs exactly once whatever happens. The only break aimed at it is the last statement of the body, which is where control was going anyway. None of the inner breaks reach it. So even when the general-section scan finds a match, the tie-back, waler, annular-ring, combined-wall and design-section scans still run. They cannot clear found, so the result is unaffected. The comment claiming the final check "leaves the single pass once a match is found" makes the wrapper look meaningful. That is the real problem for a reader.

I could keep the structure and turn the break into a real early exit, for instance by returning true at each match. That would change how much work runs after a hit, so I would want to think it through on its own terms. I'm keeping this step to a pure un-nesting. I remove the do/while(false), drop the trailing found check and its comment, and lift every block one indentation level. I keep the existing comments about project-level lists and about the WallElement reinforcement cage, since they still describe what follows. A flat sequence of if/foreach blocks ending in "return found" is exactly equivalent here. Getting it right only needs care with the brace levels.

On edge cases, nothing moves. Null lists are still skipped by the same guards, and null material slots by the same short-circuit conditions. StructuralElementList is still null-checked. Non-wall structural elements are still ignored. A wall with no cage, or an empty LongitudinalReinforcements, still does not count. DesignSectionList is iterated without a null check both before and after this change. Whether that can ever be null is a separate question that probably deserves a look, but it is not something this reshaping touches. The same goes for wallElement.Section being dereferenced without a check.

Nothing else has to change for this. The method's signature and return value stay the same, so callers are unaffected. Alongside this I'm also tidying the leader-point drag code. There, the same handle-and-point assignments appear both in the drag update and in the cancel path. Those move into one helper that takes the coordinates. Like this one, that is a readability cleanup, not a behaviour change.

A test should pin down the equivalence. A material referenced only in a general, tie-back, waler, annular-ring or combined-wall section reports as used. So does a material referenced only through a wall element whose reinforcement cage has longitudinal reinforcements. The same wall with an empty cage or no cage reports as not used. A project whose section lists are null and whose design sections have no structural elements returns false. Also cover a material matched in several places at once, to confirm the later scans don't disturb the result.